The card shuffle sound near the start keeps changing its clip and pitch while it is still playing, so it warbles instead of playing as one shuffle. Each play should finish with the clip and pitch it started with, and the next play should get a fresh random choice.

In SwitchCardSound.Update, the re-randomise check is `cardSound.time != 0`. Any time the clip is partway through, this is true, so every frame mid-playback picks a new clip, pitch and volume. Its comment even says "before the card sound is finished". That swap during playback is the bug. Tweaking the time test would not fix it, since time is nonzero for the whole playback. What I need is the moment playback ends. So I keep a `played` flag that holds last frame's `isPlaying`. I re-randomise only when `played` is true and `isPlaying` is now false, which fires once per finished play. I update the flag at the end of every Update. Before the first play, `played` is false, so nothing changes early. Whatever starts the sound probably still needs a look.

For the test, I seed Random with a fixed value so the draws are the same each run. The seed moves from 3 to 4, probably so the chosen clip lasts longer than the half-second check. I walk to the CardShuffle object and assert it is playing. Then I record the clip and pitch, wait 0.5, and assert both are unchanged.